The alert code has three faults. After an alert is removed, adding a new one can reuse an ID that is still taken: with alerts 1, 2 and 3, removing 2 makes the next alert 3 again. An alert whose condition is a non-numeric string throws while an event is checked, so the alert handling fails. Saving an alert that never had a condition set throws partway through writing its XML element. Each alert should get a unique ID, a bad condition should simply not match, and saving should always succeed.

Right now the add path sets pAlert.ID = Alerts.Count + 1. That is only unique while the IDs in Alerts have no gap. Once there is a gap, the count falls behind the highest ID. I could track a running counter, but it would need to be persisted and restored from XML. Taking one more than the maximum ID already in Alerts needs no new state. With an empty list that gives 1, and with 1, 2, 3 where 2 is removed it gives 4. It can still reuse the ID of the last alert if that one is removed, but no live alert ever shares an ID.

In the condition check, a string condition goes through Int32.Parse, and it throws on text like "one". I will switch to Int32.TryParse and treat a failed parse as a non-match, so bRtn becomes false. That matches the meaning of a condition that names no result, and the check goes on without an exception. The test should set Condition to "one" and fire an alert. It then expects the recorded alert count on the source dataset to go up by one more, and the later count after removing the alert shifts from 4 to 5.

When writing XML, Condition.ToString() throws on null. Convert.ToString returns an empty string for null, so the attribute is written empty and the element still gets closed. I still need to check that reading an empty condition back works. A round-trip test for an alert with no condition would be worth adding, along with a test for IDs after a removal.